The validation that cancels processing when the selected fare rows have more than one currency looks at currencies across the whole grid in a separate scan. It should judge mixing only from the FARE_CHK-ticked rows, collected in the same loop.

Right now the loop over bgv2 counts ticked rows into currChk under an inner condition. Afterwards a second LINQ pass over every row, via Enumerable.Range, reads CURR_CD, takes Distinct and compares the count with 1. That check is tied to the whole grid, not to the rows the user ticked. It only holds up because of the currChk = RowCount guard with AndAlso short-circuiting. I want the currency test to follow the same selection as the count. So while walking the ticked rows I remember the first CURR_CD I see and set a mixedCurr flag when any later ticked row differs. That avoids a second scan and keeps the rule in one place.

When the guard passes, every row counted, so the result and the message text "Currency exists more than one. Processing canceled! ==> " should stay the same. CURR_CD is read only on ticked rows. A null cell would still fail on ToString, as it does today, which is probably worth a look separately. A test should pin down that all rows ticked with two currencies cancels, and that a single currency goes on to the Else branch.